ScheduleSpinWheelNotification in ItemManager asks for the spin wheel's remaining time with a hardcoded "SpinWheelEvent" string and keeps it in a vaguely named startT. If the event key ever changes in SpinWheelUI, the notification quietly uses the wrong timer. It should use the spin wheel's own key and read clearly.

Right now ScheduleSpinWheelNotification passes a literal "SpinWheelEvent" to WelrinorEventManager.Instance.GetTimeRemaining, takes TotalSeconds, and stores it in startT. The method bails out if that is under 60 seconds. Otherwise it cancels any existing spinNotificationId and, when notifications and spin notifications are enabled in userSetting, schedules a new one with the value cast to int. The risk is the duplicated literal. SpinWheelUI already exposes MY_EVENT_KEY, so I'll reference that. If the two strings ever diverge, the lookup here would probably return some default and the notification would either never fire or fire at the wrong time, with no error.

I'll also rename startT to secondsToSpin, because the value is time remaining, not a start time. The under-60-second guard and the int cast stay exactly as they are. Before relying on it, I still need to confirm that MY_EVENT_KEY is accessible here and currently equals "SpinWheelEvent". A test should check that the scheduled delay matches the remaining time for SpinWheelUI.MY_EVENT_KEY, and that nothing is scheduled when under 60 seconds remain.